When SetThrottleValues is called, the weekend business-hour and weekend non-business-hour values end up swapped when they reach the server. Each weekend hour should land in the delegate slot that has its own name, so that throttling windows apply at the times the caller asked for.

SetThrottleValues hands its arguments positionally to m_SetThrottleValuesMethod. The weekday values and the weekend start and end go through in matching order. For the last four slots, however, it currently passes iWeekendNonBusinessHour right after bWeekdendBusinessEnabled and iWeekendBusinessHour after bWeekdendNonBusinessEnabled. The weekend hours arrive in the opposite order from the delegate's slots, so the business hour goes into the non-business slot and the reverse. The doc comment describes this as intentional binding "by position, not by name", and that framing is what hides the bug.

The smallest fix is to pass each weekend hour next to its own enabled flag: iWeekendBusinessHour after bWeekdendBusinessEnabled, then iWeekendNonBusinessHour after bWeekdendNonBusinessEnabled. The comment needs to be rewritten to match. I'm leaving the odd "Weekdend" spelling alone, because renaming the parameters would widen the change.

A test should call SetThrottleValues through a stubbed delegate with two different weekend hours and assert that each one reaches the correct slot. When the delegate is null, the method should still throw NotImplementedException.